The shipyard window code in GLOBAL_GUI is hard to follow because its local variables have cryptic names. "chksplit" holds the docked station's comma-separated list of ship ids. "cr_done" is reused for two unrelated strings. A one-off "guialpha" copy of GUI_alpha adds nothing. Anyone changing the shipyard logic has to work out what each variable means before touching it. The locals should have names that say what they hold, in line with the naming clean-up in the other GLOBAL_GUI windows. The shipyard window must look and behave exactly as it does now.

Today shipyardWindow starts by copying GUI_alpha into a local guialpha, writing it into a copy of GUI.color, and assigning that back. Next it reads the docked station's shipyard entry from DB_STATION_shipyard into chksplit. When PLAYER_map_id equals GENERATOR.number_of_systems it uses GENERATOR.station_shipyard[5] instead. It splits that string on commas into ShipYardItems, and the scroll view gives each entry a 105-pixel row. Inside the loop, cr_done does two separate jobs. In the branch that clears a matching have_mod slot, it holds the four have_mod ids joined with commas, and that string goes into DB_STATION_desc for the docked station. Later, near the end of each row, it holds the ship id as a string, which becomes the tooltip on the invisible full-row button.

None of this is broken. The names just hide what the values are. "chksplit" describes what happens to the string, not what it contains. "cr_done" means nothing in either of its uses. The guialpha local is a single-use copy of a field. The same kind of rename is being made in the neighbouring GLOBAL_GUI windows: mining and hangar fields, the Tq counter, the patch sprite index, the noop out-parameter. This window should read the same way.

I'll call the shipyard string shipyard_ids, because it holds the comma-separated ship ids that the loop parses. I'll assign GUI_alpha straight to alphacolor.a and drop the extra local. For cr_done I considered splitting it into two variables, one for the station record and one for the tooltip. That would mean adding a declaration and changing where values live, which is more than a rename. Instead I'll keep the single variable and call it row_text, since both of its values are per-row text produced inside the loop. I'll also update the comment that explains the tooltip reuse so it names row_text. The loop variable mod, ShipYardItems and the have_mod ids keep their names so that this pass stays narrow.

Every expression keeps the same value and order. The index-5 substitution, the comma split, the 105-pixel row height, the string written to DB_STATION_desc and the tooltip content all stay as they are. I still need to check the other GLOBAL_GUI partial files for any field named shipyard_ids or row_text, so the new locals don't quietly shadow a member. I also need to check that nothing else in this method uses the old names outside the lines I'm editing. A missed reference would fail to compile rather than misbehave, so a clean build is a good first check.

A test, or a manual before-and-after comparison, should pin down four things. The window alpha must follow GUI_alpha. The ship list must come from the station record, except in the system numbered number_of_systems, where it must come from the fixed generator entry. When a slot is cleared, DB_STATION_desc must receive the same four comma-separated ids in the same order as now. Hovering a ship row must still produce the ship id as the tooltip that shipToolTip reads.